In the parts-doll UI graphics code, the two textures pulled from menu_1.tpf.dcx ("Menu12" and "Menu13") are held in local variables whose names do not match the pattern used for the menu 3 textures. The names read as if they come from other archives or hold second copies. This makes the pixel-slicing code hard to follow and invites mistakes when someone adjusts source rectangles. The variables should be renamed so the name tells a reader which archive and which texture each one holds. Behaviour must not change.

The method loads textures from two archives. The ones from the menu 3 archive are named after the archive and texture number, tpf3Tex7 and tpf3Tex5, and that naming is easy to read. The two from tpf1 are named tpf12Tex2 and tpf13Tex2. Read the same way, those names suggest archives 12 and 13, texture 2, and that is wrong. They are really "Menu12" and "Menu13" from menu_1. Someone changing the GetPixels rectangles for rightWeapon, leftWeapon, armour or textBox could easily pick the wrong source because of this.

I'll rename them to tpf1Tex12 and tpf1Tex13 so they follow the tpf3TexN pattern: archive, then texture. I'm not looking at a bigger restructuring, such as a helper that fetches and slices in one step, because the only problem is readability and the rest of the method is already clear. Every use has to follow the rename: the two TryGetTexture out parameters, the three GetPixels calls on the Menu12 texture, and the one textBox call on Menu13. These names are locals, so nothing outside the method is affected. The rectangle arguments, like 13 * 7 and the widths and heights, stay exactly as they are. The comments say those sizes must match the later SetPixels calls.

No logic changes, so nothing new needs testing beyond the build. If a test already builds this composite texture, its output should come out pixel-for-pixel the same as before. The thing worth checking is that no reference to the old names is left behind, and that each GetPixels call still reads from the same texture it did before.